On the projector, a student's answer that arrives right behind a new question is sometimes wiped. When the question start and an answer drawing come in together, the answer can be drawn and then erased by the clear meant for the question. The same happens when a projector rejoins a running question by its key: the answer the server hands it can vanish. A new question should remove only what came before it, and a new slide should also remove the teacher's ink, so that everything arriving after the question or slide stays on screen.

Today the layers are cleared through ClearLayers, which puts m_remoteDraw.Clear onto the DoOnMainThread queue. LoadSlide calls it with true when it gets a slide path, and OnQuestionStarted calls it with false. The draws themselves take a different path. Incoming strokes are added to handler lists in the remote draw component, and its Update copies and empties those lists and draws them. Nothing orders the queued clear against those lists, so a stroke that arrives after the question can be drawn first and then erased when the clear runs. OnQuestionStarted also comes through QuestionStateHandler, which probably delivers it later than the network packets, and that makes the gap wider.

The fix is to make the clear part of the same stream as the draws. Clear now runs on the network thread. Under each list's lock it drops the pending handlers that came before it and sets a flag. Update applies that flag inside the same lock, before it draws anything that came after. For the question I subscribe to the participator's evOnQuestionStarted, which fires on the network thread in its place among the draws, and I call Clear(false) there instead of in OnQuestionStarted. For the slide, OnShowSlide calls Clear(true) when the sender is not null. A null sender means the same slide again, which ends rating, zones or messages and should not wipe anything. Once both callers are moved, ClearLayers goes away.

I considered keeping the clear on the main-thread queue and ordering it some other way. That would still leave two queues that do not know about each other. Doing the clear under the handler locks is the only way I can see to guarantee that earlier work is dropped and later work is kept. The new event subscription needs a matching unsubscribe in OnDestroy. LoadSlide no longer clears anything itself, so I still need to check whether any other caller passes it a path and relied on that clear.

A test should send, in one network write, a question start followed at once by a student drawing. After running for a while, the students' layer should still have visible pixels. A second test should show a slide, send an answer, start a question, then exit and rejoin by the key. The answer the server replays should still be drawn. The existing checks that a new slide clears the ink should keep passing.